Archive extraction by mask needs two fixes. First, when several passwords are tried, files picked up by a failed attempt stay in the returned file list, so callers see duplicates or bogus entries. Second, there is no way to leave out entries that match an exclusion mask, even though `param.extractExcludeMask` exists. The returned list should be accurate, and excluded names should not be extracted.

Right now the password loop calls ExtractFilesByMaskToImpl2 once per entry in param.srcPwd until a call returns 0. Each call restarts from the first archive entry and appends to resultFiles. The existing comment even admits that the list is never cleared between attempts. So if an attempt with a wrong password gets partway and then fails, its entries stay in the list, and the next attempt adds them again. I don't want to clear the whole list, because the caller may pass in a list that already holds items. Instead I'll record resultFiles.Count before each attempt and, when rc is nonzero, remove everything from that index on. On success we break before the removal, so the good results stay. If every password fails, the list ends up as it was before the loop.

For filtering, the entry loop already skips directories and names that fail extractIncludeMask. I'll add a matching skip for names that match param.extractExcludeMask. It tests the file name only, with the same wildcard helper, and does nothing when the mask is null. Tests should check that the list holds no duplicates after a wrong password followed by the right one, and that excluded names are neither extracted nor listed.